Buying a real-money bundle, such as one from the big sale, never gets anywhere. The game never learns from the device's billing that the store is supported, that inventory is ready, or that a purchase went through. Every click is treated as the store not being ready. A purchase should run from the sales panel through the device's billing and the server's order check to the reward, and a refused purchase should grant nothing.

The listener already has handlers that forward billing outcomes to its static actions: billing supported, purchase failed, and the others. Nothing on the native billing side ever calls them, though. Awake only marks the object to survive scene loads, so the rest of the purchase system waits on signals that never come. There is also no forwarding for "inventory ready" or for a successful purchase carrying its data. I will subscribe to BillingService's BillingSupported, InventoryReady, PurchaseSucceeded and PurchaseFailed in Awake. I will add a QueryInventorySucceeded action, plus a success handler that wraps the purchase dictionary in an IapOrderItem and raises PurchaseComplete. That keeps the existing static-action surface, so the manager side doesn't have to know about BillingService. The IapOrderItem constructor that takes a dictionary needs checking. Each forward keeps the null check, since callers may not be listening.

The subscriptions go onto static events and are never removed. If a second listener object is ever created, every outcome would be forwarded twice, so that needs a look. Tests should cover two cases. An unpaid bundle must be refused, leaving no orders, no report and unchanged stock. A paid bundle must go through checkorder, getorders and localserverconsume with its own order id, and grant its 300 gems exactly once. The older tests that assume the store is never ready no longer describe the system and have to be dropped.